While the ball is spinning, the betting table still accepts taps, so a player can place or change a bet on a number after the spin has started. Once a spin begins, the table should stop taking bets until the result is settled, so payouts match the bets placed before the spin.

Today the game scene's overlay stack covers the statistics dialog, the tutorial, and the daily panel. Nothing covers the board during a spin, so a tap on a number cell during a spin probably reaches the betting logic like any other tap. I plan to give the game controller its own overlay in the scene builder, created under the game node and placed lowest in the "bottom to top" list. Its pass-through set is limited to `controlsUp` and `controlsDown`, so those controls stay usable while the table underneath is covered. Putting it in the shared overlay list, rather than adding a spinning check to each bet handler, follows how the other dialogs already block input. The controller still needs a look to make sure it shows the overlay when the spin starts and hides it after settlement.

The test J09 should pin this down. It already bets on red, 17 and the first dozen with a 100 chip, then spins. After the spin I add a wait of 2 and a tap on 5 while the ball is still moving. If that tap got through, it would add an extra bet, and the payout check against the winning number would fail. A passing test therefore shows that the board ignores bets during a spin.